When a value too large for its numeric field (for example 99999999999999999999 in the order number box) is posted to the order direct search, the user should get exactly one clear field error, "Order: Invalid value", on ORDERS_ORDERNO. Nothing should fail unexpectedly, and the error should not be repeated.

Only a test changes, so this is about pinning behaviour down. The flow being tested has two steps. The search form first opens through a GET to /Orders/DirectSearch/ORDERS/ORDERNO/ with the oversized value passed as strValue. Then the form posts ORDERNO_op set to EQ and ORDERS_ORDERNO set to the same twenty nines. A number that long does not fit an ordinary integer type. That makes it easy for the value to trip parsing more than once along the way, or to throw instead of being reported. I still need to check how the direct-search action turns the string into the field's value, for both the GET and the POST.

The test should assert the exact response text of the POST: the DalteRia_Mvc_ProcessAjaxCallResults wrapper with a FieldErrors array holding a single entry. The key is ORDERS_ORDERNO and the value is "Error: Order: Invalid value". Comparing the whole string catches duplicated entries, a wrong key, or an exception page. The GET stays in the test on purpose, because opening the form with the bad value could leave state behind that changes what the POST returns.